The console report of a level's state lists every brawler still registered in ShadowBrawler.Todos, including ones whose game object is inactive. A killed brawler can linger inactive for a while, for example while the replay runs, and it still shows up in the weapons-and-abilities lines and the "se ve" visibility lines as if it were in play. That makes the dump misleading and unstable for tests that read it. Only brawlers that are actually alive in the level, meaning active in the hierarchy, should be reported.

Both brawler loops in this dump filter ShadowBrawler.Todos with only `b => b`. Unity's null check drops destroyed objects but keeps deactivated ones. A brawler that has been killed but not yet destroyed, probably kept around for the replay or some delayed cleanup, still passes the filter. Its shields, dashes, charge sprites, visibility points and power-ups then get printed alongside the living brawlers. The visibility loop is worse, because it counts Visible.Puntos against the lights for a body that is not active in the scene.

I'll tighten both filters to `b && b.gameObject.activeInHierarchy`. I prefer this over removing dead brawlers from Todos. Other code probably still relies on Todos holding them, and that needs a look before touching it. A local check in the report changes nothing else. I use activeInHierarchy rather than activeSelf, so a brawler under an inactive parent is skipped too. The comment on the visibility loop should say "each brawler alive".

The test helpers are being changed to turn ConfiguracionShadowBrawlers.ReplayActivo off so that a kill is gone at once. That keeps tests from depending on lingering bodies, but the report should not depend on it either. A test should kill a brawler while the replay is on and check two things. The victim must not appear in either section of the dump, and the survivor's lines must be unchanged.